The player method that checks loot storage has a name saying storage is full, but it returns true when there is still room. The pool draw checks then read backwards, as "if not full, refuse". I want a name that matches what it returns, with no change in behaviour.

In the player info class, the loot storage check returns true when getLootSlotCount() is at least the equipped count of StorageType.TYPE_LOOT plus one. That means at least one slot is free. In UIPoolUpdate, the gem, guild-try and gold branches all negate the call, then show text 470 and return. So the logic is right, but it reads as the opposite of its meaning, which invites someone to "fix" it wrongly.

I could invert the method's body and flip every caller. That touches conditions and risks an off-by-one at the exact boundary, so I'm only renaming it to hasStorageLootRoom and keeping the comparison as it is. Every other call site in the project probably needs the same rename, so I'll search for it before building. A test should check the boundary. When the slot count equals the equipped count plus one, the draw should go ahead. With one fewer slot, message 470 should appear and the draw should not happen.